The level layout class publicly exposes a reflection helper that writes any field, private serialized ones included, so outside code can quietly rewrite level objects' state. Restrict that helper to the level's own setup, and make the documentation say that the layout's positions are world-space.

Right now `Level.Set` is public. It looks up an instance field by name, public or non-public, and assigns the value the way the inspector would. That makes sense while the level assigns its designer fields. Outside that, it lets tests or game code skip the normal behaviour and poke private state. It is also fragile: if the name is wrong, `GetField` returns null and the call fails with a null reference instead of a clear error. I'm making it private rather than adding a narrower public API, because its only proper job is building the scene. I'm also clarifying the summary: positions are world space, and the floor's top stays at y = 0.

Any caller outside `Level` will stop compiling, so I need to search the project for `Level.Set` uses. Those callers need another route, probably through normal play. The bullet-hit test in the job tests is being reworked in the same direction. It waits until `Time.time > 1`, puts the player at height 4 so the hit happens in the air, and steps until `Player.DeadStop`. It then takes the `BulletCollision` object nearest to `You` and checks that it is gone after `Level.Play(6)`. That test should show the hit is detected and the bullet removed without writing any private fields.